In getJson, the local variables have names that mislead. The serialized JObject is held in a variable called asString, and the JSON text built from it is a bare s. Other files have the same problem, for example a token called resultSecond and a JObject called job. This method already depends on fragile string replacements against exact formatting, so vague names make it harder to follow which value is the object and which is the text being edited. I want these renamed to descriptive names, with behaviour left exactly as it is. The output JSON must not change.

getJson serializes the current object with JToken.FromObject, casts the result to JObject, and stores it in a variable named asString, even though it is not a string. It then calls ToString into s and runs a chain of Replace calls on s. One drops the tags line when ifTagChanged is false. Several rewrite or drop the "zoneobjecttype": null placeholder depending on zones_allowed, ifCustomFieldPageVisited and customfieldVal. The last swaps "customfieldspecialobjecttype": null for customfieldVal or removes it. Finally it returns s. The logic is sound, but the names hide what each value is. I'll rename asString to jsonObject and s to json.

This has to be a pure rename. I'm not touching the replacement patterns, the branch conditions or the order of the Replace calls. The doc comment already warns that formatting or property order can make a pattern stop matching silently, so restructuring this into real JObject manipulation would be the better long-term fix. It would also risk changing the output, though, and that is out of scope here. The uneven spacing in lines like "json= json.Replace" can stay. The edge cases are the same as before: when zones_allowed is non-null but the custom field page isn't visited, no trailing comma is emitted, and the final else removes the placeholder without its comma. Those stay exactly as written.

The same cleanup applies elsewhere. In the attendance code, api becomes attendanceHeader. The custom field parser's resultSecond becomes fieldToken. The BLE scan header's job field becomes tagJson. Every use in each file must be updated so that everything still compiles. A test should pin getJson's output for the main flag combinations (tags changed or not, zones null or not, page visited or not, customfieldVal set or not) and confirm the strings are byte-identical to what the method produced before the rename.